The connection code cannot be compiled unless the UniDAC and Oracle (ODAC) driver layers are built, because it names their connection types directly. Builds that leave out those Devart layers should still compile. In such a build, a source or destination of type cUniDAC or cODAC should simply get no driver, the way an unknown connection type already does.

The connection code imports mrUniDACConnection and mrORAConnection, and two switches on TConnectionType build the source and destination drivers. Both switches construct TmrUniDACConnection and TmrOraConnection unconditionally. So any project that compiles this file without the Devart layers fails, even when it never uses those connection types. The comment I plan to add says Devart.csproj defines UNIDAC and ODAC when it builds those layers. That gives me symbols to key on. I will guard each using directive and each case arm with #if UNIDAC or #if ODAC. I prefer this to stub classes or reflection-based loading because it keeps the real drivers untouched wherever they are built.

I also need the behaviour without the symbols to be reasonable. When a case arm is compiled out, cUniDAC or cODAC falls to the default arm. In the destination switch, default sets FmrConnectionDestination to null. In the source switch, the existing comment says an unknown type leaves no source driver and AffecterConnection is skipped. I will add a comment there too, so that null driver reads as intended. The using guards must match the case guards exactly, or one build configuration ends up with an unused import or a missing type. The other projects that compile this file probably need a look to make sure they define, or leave out, the symbols consistently. A test project that builds without these layers, like the report round-trip tests, should compile and run.